The update button stays clickable while an update is running. Because the message display keeps the UI responsive during the run, a user can start a second update on top of the first. The button should be unavailable for the whole run and usable again once it ends, even when the run fails.

The click handler builds the updater, switches to the log tab and calls atualizador.Atualizar(mensageiro). The catch block appends the exception to cpoLog and rethrows. Nothing touches button1, so it stays enabled for the whole run. MostrarMensagem pumps messages, so clicks keep getting processed mid-run, and a second click can start a second update inside the first. I will set button1.Enabled to false just before the try and set it back to true in a finally block. That way the error path, which rethrows, still leaves the button usable. Disabling it before the try is fine because nothing between there and the try can fail in a way that matters here.

The existing form test should check both sides. It hooks cpoLog.TextChanged, which fires while the update is writing log lines, and records whether the button was ever enabled during the run. After PerformClick it asserts that the button was never enabled during the run and is enabled again afterwards. The existing log assertions stay as they are.